When a set-margin command runs without a saved position, such as a fresh command that clears the margin alignment to NONE, the object jumps to a default point instead of staying where it is. Such commands should keep the object's current position.

SetMarginCommand holds a `location` that is only filled in on the undo command it builds, and only when the object's current `MarginAlignment` is NONE. That captures the object's free position so an undo can put it back. A command built directly through the constructor never gets `location` assigned, so it stays a default `Point`. The location is probably applied later when the new alignment is NONE, which would send the object to the origin. I plan to add a flag that records whether `location` was set on purpose. The undo path sets it, and any command without it falls back to the object's current `AbsX`/`AbsY`, read before the alignment changes. A null or sentinel point would not work here, because (0,0) is itself a valid position, so an explicit flag is clearer.

This capture has to happen before `expr.MarginAlignment` is assigned, since the absolute coordinates may depend on the alignment. An undo command keeps its stored position even if the object has moved since. A command that only captured the fallback does not mark itself as set, so running it again reads the position afresh. A test should clear the alignment on an aligned object through a fresh command and check that it keeps its on-screen position. A second test should check that undoing back to NONE still restores the original free position.